When decoded pictures are recorded to a stream file, the display delay saved with each picture reaches the recorder through a value the viewer keeps between calls, rather than traveling with the packet being decoded. That makes it hard to see which packet's delay a recorded picture carries, and easy to pair a picture with a stale value if the save path is ever reached another way. Each recorded picture should get the delay of the packet it was decoded from, with no leftover per-viewer state. Display and snapshot behaviour must not change.

Right now the display loop asks `_H264_PacketParser.getParsedPacket` for a packet and its `_Delay`. When the packet has data, the loop copies `_Delay` into the instance field `_PictureDelay` and then calls `decodePicture`. That sends the packet to the codec and, for every frame `avcodec_receive_frame` hands back, calls `showPicture`. `showPicture` scales the frame into the SDL overlay, shows it, and calls `keepPicture`. `keepPicture` converts the frame to RGB24 in `_SavePPM` and, if both `_OfflineStream` and `_OfflineFile` are set, calls `savePicture` with `(UInt64)_PictureDelay`.

So the delay is written in one place and read three calls deeper, through a field that lives as long as the viewer. Nothing ties the stored value to the picture being saved except the order of the calls. Anyone reading `keepPicture` has to trace back to the loop to learn where the number comes from. Any future path into `keepPicture` or `showPicture` would quietly pick up whatever delay the last packet left behind.

I'll make the delay a parameter instead. `decodePicture`, `showPicture` and `keepPicture` each take an `int _Delay`, the loop passes the `_Delay` it just read, and `_PictureDelay` goes away, leaving only `_SaveWidth` and `_SaveHeight` on that declaration. I could keep the field and just reset it after each packet, but that still hides the link between picture and delay, so a parameter is the cleaner choice. The cast to `UInt64` at the `savePicture` call stays as it is. I need to search the project for any other callers of these three methods, or any other reader of `_PictureDelay`, and update them. I expect there are none, but I need to confirm.

One edge case is the drain loop. If the codec returns several frames for one packet, every frame still gets that packet's delay, which matches today's behaviour. The same holds when the codec buffers and returns a frame from an earlier packet: the delay used is still the current packet's, as before. Fixing that would need frame timestamps and is out of scope here. When no offline stream is set, `_Delay` is simply unused and nothing visible changes. The early return in `decodePicture` also still skips showing and saving, as it does today.

A test should feed packets with different delays while recording to a stream file. It should check that each saved picture carries the delay returned with the packet that was passed to `decodePicture`. It should also check that overlay display and the `_SavePPM` snapshot behave the same as before, with or without recording enabled.